Each succession type is meant to have its own discontent level at which clans rebel: 30 for Hereditary, Inheritance and Oligarchical, 40 for Military, 50 for Senate elective, and 75 for Landowning and Plebian elective. In practice these per-type values do not seem to take effect when rebellion is decided. Rebellions should follow the threshold of the kingdom's actual succession type.

Every succession class (Hereditary, Inheritance, Military, Oligarchical, LandowningElective, SenateElective, PlebianElective) declares its own public float field named rebel_discontent with an initializer. This is probably a new field that hides an identically named member on the shared base class, not an override of it. The rebellion logic most likely reads the threshold through a base-typed reference, so it sees the base member and never the subclass value. I still need to confirm the base declaration and what it defaults to. Turning the field into a virtual property would also work, but it means more changes for a plain number. Instead I remove the duplicate fields and give each class a constructor that assigns the inherited rebel_discontent, keeping the same numbers.

The rebellion test currently builds a "vlandia" kingdom. I am switching it to the "banu"/"aserai" kingdom with a note that it is Hereditary with a threshold of 30, and updating the expected "Banu Rebels" name. The test should then check that at relation -20 the strong and weak clans break away, strong leads the rebel kingdom, and the rebels are at war with the original kingdom. I should also search for any code that reads rebel_discontent through a concrete subclass type, since that code now reads the base member.